The two paths that compute a figure's change params, the live recalculation and the "what if these passives were equipped" preview, each carry their own copy of the reset, status and party/self figure steps. The copies can drift apart, so the preview may stop matching what the live recalculation gives. Both should share one implementation, with no change in behaviour.

Today recalcChangeParam resets changeParams_, reflects Statuses into it, then reflects either Party.Members or the model itself, depending on Party.IsValid. calcChangeParamsWithPassives does the same on a fresh ChangeParams. The one difference is that it reflects the non-passive statuses and the given passives in two separate reflectStatusChangeParams calls. Any later change to the figure-reflection step has to be made twice. I'll pull the reset, the status reflection and the party/self branch into one private helper that takes the target ChangeParams and a status list. recalcChangeParam passes changeParams_ and Statuses, then still calls afterUpdateChangeParams. The preview builds its list with Where plus Concat(passives) and returns the new object.

The risk is the step that merges the two reflectStatusChangeParams calls into one call over a concatenated list. That only matches the old result if reflection is purely additive per status, with no per-call reset or ordering dependency. I should check that method before relying on it. A test should compare the preview against the live result for the same status set, both with a valid party and without one.